In the power events service, the handlers for display state, lid switch and away mode each wrap their result in an explicit cast to PowerEventType. Both branches of each conditional are already PowerEventType, so the cast does nothing and only adds noise or analyzer warnings. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly.

Each of the three handlers first checks the GUID: s_guidConsoleDisplayState, s_guidLidSwitchStateChange or s_guidSystemAwayMode. If it matches, the handler turns powerSettingData.Data into an event with a ternary. Zero maps to MonitorOff, LidClosed or LeaveAwayMode, and anything else maps to MonitorOn, LidOpened or EnterAwayMode. The ternary's operands are already PowerEventType enum members, so the expression's type is PowerEventType. The surrounding (PowerEventType) cast converts the value to the type it already has. This looks like a holdover from a time when the code cast the raw Data value straight to the enum. That idea no longer applies, because Data is only compared against zero and never turned into an enum value.

I only drop the outer cast and the parentheses around the ternary. The local stays var, and its type is still PowerEventType. The GUID check, the zero comparison, the onPowerEvent call and the true/false return all stay exactly as they are. The generated IL should be the same, and no caller needs to change. Any existing tests that feed Data of 0 and non-zero for each GUID should still pass unchanged. The case worth pinning down is a non-zero value other than 1, which must still map to the "on/opened/enter" event.